Some cash-register dialogs keep state from their previous display when shown again. Re-showing the cancellation-reason dialog and tapping OK with no pick still sends the old reason. The invoice dialog still shows "ohne MWST" ticked. Each show should start clean so stale choices are never sent.

In the cancellation-reason form, OnShown resets _isInAction and clears lstRedisp.Group, but _uebergabe and _oldIndex survive. After one pick and OK, a second show followed by OK without a selection probably returns the earlier reason. In the invoice form, the branch that shows tbMwst sets _mwst to 0 and the text to "ohne MWST" but leaves Checked alone. The earlier test ticks tbMwst and gets "ZM3|EC|2|1". On the next show the box can still look ticked, and the sent flag may follow it. The fix is to reset this state where each form sets itself up on show. Related forms get the same treatment: the payment list drops its old pick, and the discount buttons go back to disabled with no label.

The tests show each dialog twice in one run. The second cancellation-reason show with a bare OK must give no answer. The second invoice show with "ZM1|BA|2|Bar|1" must render "tbMwst: [ ] ohne MWST", and tapping btnZM1 must send "ZM1|BA|2|0". I call Bildschirm() before the second invoice show, probably so the later check reads fresh screen output.